The level tests, and the host program that plays a session, reach straight into `Pause` to begin the waves, pause, restart, go home, go to the next level and open or close the upgrade panel. So a button whose click list is empty or points at the wrong handler would go unnoticed. Nothing checks that the last level's victory panel offers no Next. The tests should play the level the way a player does: click Begin, press Escape, and click Resume, Restart, Home, Next, Close and the upgrades button.

Today the level tests start a level with a local `Play()` that calls `l.pause.BeginSpawn()` and `l.pause.ShowPanels()` directly. Escape is pressed by hand with `Input.PressKey(KeyCode.Escape)` followed by a frame. The pause buttons are stood in for by `RestartLevel()`, `ShowHomePanel()` and `NextLevel()`. The escape-while-a-panel-shows theory builds arrays of show and hide actions out of `Pause` methods. None of this goes through NGUI's `UIButton.onClick` lists. The scene builder, for its part, never fills in the level's buttons' receivers. The tests would pass even if no button in the level did anything.

The fix belongs in two places. The scene builder gets the buttons, wired the way a real scene is. The tests drive those buttons. I am widening `OnClick` to take several handler names, because the mine and nuclear buttons each call two methods on `powers`: the flag setter and then `ActivateAvailableZones`. The level gets an upgrade button and a Begin button. `Pause` is created at the start of `BuildPanels`, so the panel buttons can name it as receiver.

`Play()` and the `Click` helper from the upgrade tests should live in the shared `GameTest` base, along with an `Escape()` helper and a `Click(panel, childName)` overload. The upgrade tests already want `Play()` and `Click`, so keeping them private per file would mean copies. The host program should click too: New Game, then Begin.

I could have kept calling `Pause` directly and added one separate test that inspects the click lists. I would rather every scenario go through the click. That way a bad handler name shows up as a failing behaviour, not as a string comparison.

The edge cases follow from what a player can reach.

- **Commander intro.** The intro test no longer plays "ComanderAnim" itself. The controller probably enters its talking state without help, so the description label and the voice should show after one frame. Clicking Begin should then give one active bug after 0.4 seconds, with the commander scaled to zero.
- **Escape with another panel up.** For the victory and defeat cases, the panels are now reached through `GameMaster.RegisterLevelWin` and `RegisterLife(5)`, not through show methods. Their Home button leaves the level. So the "Escape works again" half has to run in a fresh level started with `Wave` set to 2, continued past its first wave, which probably means no commander intro is in the way. I'll note that in a comment. The upgrade case closes its panel with Close and stays in the same level.
- **Last level.** That level has no scene after it, so its victory panel must not get a Next button at all. The builder guards that with `Application.loadedLevel < FirstLevel + LevelCount - 1`.

The tests should pin these down:

- Escape toggles the pause panel, time scale and audio pause.
- Resume closes the pause panel and restores a time scale of 1.
- Restart reloads `FirstLevel` with the commander showing.
- Home after Begin lands on "Menu" with a time scale of 1.
- Next loads `FirstLevel + 1` and saves it as the level.
- `StartLevel(FirstLevel + LevelCount - 1).victoryPanel.transform.Find("Next")` is null.

In the aiming test, pausing with Escape and resuming through the Resume button must leave the tower's facing direction untouched while paused. A touch on the mine button must still take effect afterwards, which also exercises its two-handler click list. The upgrade tests switch to `Click(upgradeButton)` and `Click(upgradeMenu, "Close")`. They also drop the `GUIManager.upgradeActiveOnClick` checks, since the button click now covers that path.